The market screen's boost and candidate lists build their click handlers in a cluttered way. Each loop makes an extra copy of the loop variable before the click lambda, with a comment saying the copy is needed so each button keeps its own item. That workaround is no longer needed, and it forces two names for the same item. I'd like these loops simplified so each item goes by a single name. Behaviour must not change: clicking any boost or candidate must still act on that exact item, not the last one in the list.

Right now the boost loop iterates `allBoosts` as `pack`, sets the sprite and count text from `pack`, and then, just before `HelperUI.AddButtonAction`, assigns `var stat = pack` under a comment about giving each lambda its own stat. The candidate loop does the same. It iterates `GetAllOpenedCandidates()` as `pack`, uses it for the preview sprite, and copies it into `stat` inside the `previewImg` button branch before registering the `onClick` listener. This is the old guard against a foreach variable being captured once and shared by every closure.

Since C# 5 a foreach loop gets a fresh variable on each iteration, so a lambda can capture the loop variable directly. The one risk is the compiler: if the project still builds with C# 4 rules, dropping the copy would make every button act on the final boost or candidate. I still need to confirm the language version before relying on it. Rather than keep `pack` and change the lambdas to use it, I'll rename the loop variable itself to `stat`. The lambda bodies already refer to `stat`, so they stay exactly as they are, and only the sprite, text and image lines switch to the new name. The misleading comment goes along with the copy. The same pattern in `AllCandidatesScroll` and `CandidatesView` should get the same treatment, along with unused locals there.

A test should build each list with at least two entries, click each one, and check that the handler receives the item for that entry, not the last one in the list.